The request methods in this part of the DeepSound client look up their endpoint URLs through a member called `InitializeDeepSound.b`. That name says nothing about what it holds, so it is hard to read, hard to search for, and easy to confuse with other one-letter members. Contacts, notifications, notification counts, prices, discover, search, top seller, top songs, trending and new releases should all get their URLs from the same clearly named endpoint table that the rest of the request code is moving to. Behaviour and request payloads must stay exactly as they are.

Right now every method in this slice of `RequestsAsync` builds a `FormUrlEncodedContent`, including the `app_api_key` pair from `d.A(DE.Js)`. It posts through `ApiRequest.ResponsePostAsync`, passing a URL read from `InitializeDeepSound.b`, for example `b.GetContact`, `b.GetNotifications`, `b.TopSongs` or `b.GetNewReleases`. The property names on the holder already say what they are. Only the holder's name, `b`, is unclear. When someone reads or greps the code, a bare `b` tells them nothing about whether it is a URL table, a config object or something else.

The other request files are being moved off their own unclear members (`InitializeDeepSound.e.dr`, `e.bc`, `e.aq` and the like) onto `InitializeDeepSound.ApiUrls`, with descriptive property names such as `GetArticleComments`, `GetMySongs` and `UpdateInfo`. Leaving this file on `b` would split endpoint access across two holders for no reason. So I point these ten calls at `InitializeDeepSound.ApiUrls` and keep the property names they already use. Those names are already readable, and keeping them makes this a pure retargeting rather than a rename of the endpoints themselves.

I could add a local alias or a wrapper property on `RequestsAsync` that forwards to `b`. That would leave `b` as a second source of truth and just hide the naming problem. I could also switch these methods to the `ApiClient.PostPollyAsync` pattern the other files use. That would change retry behaviour, and the goal here is only to change where the URL comes from. So `ApiRequest.ResponsePostAsync`, the `using` on the response, and the parsing of `success` and `status` with their `"failed"` and `"400"` fallbacks all stay as they are.

What else has to change is mostly a check. `ApiUrls` must expose every name I reference here: `GetContact`, `GetNotifications`, `GetCountNotifications`, `GetPrices`, `GetDiscover`, `GetSearch`, `TopSeller`, `TopSongs`, `TopTrending` and `GetNewReleases`. Each one also has to resolve to the same URL that `b` gave before. If `ApiUrls` builds its values differently from `b`, for example by concatenating a base URL at a different point, a silently wrong endpoint would pass compilation. I still need to look at how both are defined. I also need to search for any remaining uses of `InitializeDeepSound.b`. If nothing else reads it, it can probably go in a follow-up, but I won't remove it until that search comes back clean.

The edge case worth watching is initialization order. If `ApiUrls` is populated at a different time than `b`, for example lazily after the website URL is set, then early calls such as the notification count poll could see an empty or partial URL. I need to confirm that `ApiUrls` is ready at least as early as `b` was.

For tests, I want to pin down that each of these ten methods posts to exactly the URL it hit before. The cleanest way is to stub the HTTP layer under `ResponsePostAsync`, capture the request URI per method, and compare it against a fixed expected value for each endpoint name. A second test should check that the form fields, especially `app_api_key`, are unchanged, and that the status and success parsing still falls back to `"400"` and `"failed"` on a missing key.